The model's enums keep older spellings as aliases for the same values, such as MemberAccess.PublicInternal and OperatorSymbol.Addition. Because of these aliases, property grids list the same value more than once. The alias name can also appear as the displayed label. Each value should appear once, under its primary name, so users aren't confused by duplicate choices.

Each alias in these enums is declared after the primary name, with the same underlying value. Examples are MemberAccess, OperatorSymbol, the parameter passing mode, member scope and the class and variable modifiers. A converter that lists values probably returns every declared field, so the alias entries show up as duplicates. The localized converter names an entry with Enum.ToString. For a value that has aliases, ToString does not reliably return the primary name, so the label and the localization key can end up using the alias. My fix is to mark every alias with Browsable(false), which a filtering converter such as FiltredEnumConverter should honor. In the localized converter, I'll scan the public static fields in declaration order and take the first name whose value matches, since the primary names come first.

Removing the aliases is not an option, because older projects and code still use those spellings. The test should check that MemberAccess returns exactly Private, Protected, Internal, InternalProtected and Public, in that order. It should check that OperatorSymbol returns 22 distinct values. It should also check that Plus and Addition are still equal, so the alias keeps working.